The XML doc comments on IGraphicTerminalScreen's CreatePanelDevice and DeletePanelDevice say they act inside "the DM542 Controller". That is wrong: these methods act on a graphic terminal screen. The comments should describe the Screen, so API users and IntelliSense readers are not misled.

In IGraphicTerminalScreen, the summaries for CreatePanelDevice and the delete method that takes panelDevice say the panel device is created inside, or removed from, "the DM542 Controller". This interface belongs to the GraphicTerminal types, so the text is wrong. It was probably copied from a controller interface that has similar add and delete members. Anyone reading the generated docs would think the call touches a motor controller and not the screen. The fix is to say "the Screen" in both summaries. I also give the delete summary a closing period to match the other sentences.

Nothing else in these members needs to change. The refresh remark about IGraphicTerminalTypeBase stays, and the method signatures stay the same. The param text still says "panel Controller device", and that may deserve a later look. Other interfaces may have the same copied wording; I should grep for "DM542" under the GraphicTerminal namespace. Since this is a comment-only change, there is no behaviour for a test to pin down.